The public constant for "person not recognised" in the facial recognition class is misspelled `constPeronNotRecognised`. Callers have to type the typo to compare results. The name should be spelled correctly so the API reads properly and is easy to find. Its string value must not change.

In `FacialRecognition`, when a face ID exists but no person matches, the code passes `constPeronNotRecognised` to the callback and also returns it. The value is "PERSON_NOT_RECOGNISED". Only the identifier is wrong: "Peron" is missing the "s". I am renaming the identifier itself, not adding a correctly spelled alias next to it. An alias would keep the typo in the public surface and leave two names for one value. The string value stays exactly as it is, so anything that compares against the literal text keeps working.

Because the constant is public, every reference has to move in the same step. That includes the two uses in the not-recognised branch here. It also includes the parallel constant and its assignment to `personID` in the QuateRa namespace, and the `faceKey` comparison in TimeOfAttendance.Windows. I should search the whole project for any other `Peron` references. A test should check that the not-recognised path still returns and calls back with "PERSON_NOT_RECOGNISED".